The general TEM screen in EPU lets users calibrate I0 and image shifts and take previews, but it gives no way to align the atlas optics. Users need to acquire an image with the "Atlas" preset, mark the aperture's centre on it, and have the image shift bring that mark to the image centre. Accepting should store the shift in the Atlas preset. Stopping should restore the shift the alignment started from. The screen should report whether the atlas optics are not aligned, being aligned, or aligned. Without this, atlas images come out off-centre.

The application's container setup currently registers the I0 and image shift calibration tasks with their view models, together with the preview acquisition services they depend on. All of them use ContainerControlledLifetimeManager, so each is a single shared instance. The new atlas alignment pieces are AtlasOpticsAlignmentUseCase, AtlasOpticsAlignmentTask and AtlasOpticsAlignmentTaskViewModel. Nothing can resolve them yet, so the general TEM view model cannot offer the alignment until this file registers them.

I'll register IAtlasOpticsAlignmentUseCase, IAtlasOpticsAlignmentTask and the view model beside the existing calibration registrations. They get the same container-controlled lifetime, and that lifetime is required here, not just consistent. The use case keeps state between calls: the image shift from before the alignment and the current status. If two consumers each received their own instance, a Stop would restore a shift that a different instance had recorded. The use case's constructor needs IMicroscopeConfigRepository, ITaskExecutionService, IInstrumentLockService, IStatusUpdateService and IAcquireImageTaskFactory. The existing calibration tasks probably register those already, but I should check that each one resolves in this container. I'll also add the namespace import and extend the comment so it lists the atlas optics alignment. Whether the general TEM view model or its view actually shows the new task view model still needs a look.

The shared test should pin down the whole flow:
- Before anything happens, the status reads "Not aligned" and Accept is disabled.
- After an acquisition, the status reads "Aligning".
- Setting a marker offset from the image centre moves the projection's image shift by minus the pixel offset times the pixel size.
- After Accept, the status reads "Aligned" and the Atlas preset's stored ImageShift.X equals that shift.
- A second alignment that is stopped puts the projection's shift back and leaves the status at "Aligned".
- The instrument lock is released at the end.